Opening Step Properties on a step assigned to someone the user may not reassign, then pressing OK without changing anything, clears or changes the step's assignment. OK should leave an assignee the user cannot change exactly as it was.

ApplyChanges always copies assignmentTree.AssignmentType and AssignedTo back onto m_ipStep. When the user lacks the privilege to reassign, the tree is locked and may display no one in place of the real assignee. For example, a step assigned to user "bob" might show as unassigned to someone who only holds the group-assign privilege. So a plain OK writes that blank value back and wipes the assignee. The fix is to write the assignment only when assignmentTree.Enabled is true, meaning the user could actually have changed it. I prefer that to teaching the locked tree to echo the original value, because the rule stays in one spot next to the write. The details values keep their own guard.

While I'm in Dispose, I'll also dispose m_stepPropsDetailsForm when it exists. A test should give only PRIV_GROUP_STEP_ASSIGN, assign step 5 to user "bob", open properties, press the accept button, and check that the type and "bob" are unchanged.